The class-select screen in the HUD finds the Taoist class through the lowercase `Cls.taoist` enum. Everywhere else, code is moving to a single `PlayerClass` enum. Please point these Taoist checks at `PlayerClass.Taoist`, so the class picker uses the same identifiers as the rest of the game. The behaviour must not change: sealed-tile handling, name-plate visibility and the premium badge stay exactly as they are.

In the class-selection part of this partial `Hud` class, three places compare an int class index with `(int)Cls.taoist`. The entry card uses it to decide `sealed24`, the tile sealed until `Class03TaoistOpen`. `createPlate` uses it to hide the name plate for a sealed Taoist. The detail panel uses it to compute `sealed24` for the selected class. I am switching each of these to `(int)PlayerClass.Taoist`. The job is a rename toward a shared enum, so the conditions around it stay as they are: the `cls >= 4` and `selected >= 4` premium checks, `Class03OwnsClass24`, and the `selected == 5` awakened-offer trigger. I am deliberately not swapping the raw 4 and 5 literals for enum members here. That would widen the change, and I would first have to confirm which members they map to.

The one real risk is the numeric value. `PlayerClass.Taoist` has to cast to the same int that `Cls.taoist` did, or the sealed state moves onto the wrong tile. I need to check the enum definition before anything else. Other files in this cleanup are trimming statics, so I also need to search for any remaining `Cls` references before that enum can go. A test should pin that the Taoist index is sealed while `Class03TaoistOpen` is false and unsealed when it is true, and that a signed-in player on that class gets no create plate while it is sealed.